The tray application leaks a native icon handle every time it changes its tray icon. This happens at startup, when the workstation gets locked, and whenever the user enables or disables monitoring from the menu. For a utility that is meant to run all day and switch icons often, the handles pile up. Over a long session that can slowly use up the process's GDI/USER handle budget and cause odd drawing failures. The tray icon should look and behave exactly as it does now, but each swap should release the handle it creates.

Today every place that updates the tray icon does the same thing. It takes a Bitmap from trayImages.Images (index 0 for the active state, 1 for the disabled state), calls GetHicon on it, and wraps the result with Icon.FromHandle before assigning it to trayIcon.Icon. GetHicon creates a new native HICON each call, and an Icon built with FromHandle does not own that handle, so disposing the Icon never frees it. The handle is never destroyed anywhere, and that is the leak. This pattern shows up in the constructor path, in both branches of the lock/idle handling, and in both branches of the enable/disable toggle.

Icon.FromHandle doesn't take ownership, so I can't rely on disposal. One option is to keep the HICON alive for as long as the tray uses it and destroy the previous one when I swap. That means tracking state across calls and getting the ordering right with NotifyIcon. A simpler route is to clone the wrapped Icon. Clone produces an Icon that owns its own native copy, so I can call DestroyIcon on the raw handle straight away. Each site then stays self-contained: get the handle, clone, assign, destroy. DestroyIcon isn't declared yet, so I'll add a user32 P/Invoke for it next to the existing OpenInputDesktop and CloseDesktop declarations, taking an IntPtr.

Destroying the handle before the clone would break things, so the order matters: clone first, then destroy. The Icon from FromHandle itself is just a thin wrapper that I drop. The Icon that was previously assigned to trayIcon.Icon is replaced but not disposed, so it is probably left for the GC or finalizer. That's a smaller issue and I'll leave it alone to keep the change focused on the handles that are certainly leaking. The local variable name hIcon has to be unique within each scope. The branches are separate blocks, so declaring it in each branch is fine. I should also check whether any other call to GetHicon exists elsewhere in the project.

A useful check is to toggle enable/disable many times in a loop and confirm that the process GDI/USER object count stays flat instead of climbing. It should also confirm that the tray still shows the correct image for each state.